When the data verifier rejects a reply, TryHandShakeData still reports Success and hands back an empty buffer. Callers then cannot tell a rejected reply apart from a good one, so they may act on empty data. A rejected reply should be reported as ReceiveError.

Right now TryHandShakeData takes Success from CmdCable.HandShake. It copies aResult into aReceiveData only when RaiseVerifyReceiveData also returns true. If verification fails, aReceiveData stays as the empty array it was set to at the start, but iResult is left at Success. The comment above the method even records this. A caller that checks only the result code gets an empty payload and has no sign that anything went wrong. I'll split the condition. On Success I run the verifier, and I either copy the data or downgrade the result to ReceiveError. ReceiveError already exists in ShakeResults, so no new enum value is needed, and any non-Success result from HandShake still passes through unchanged. Exceptions still map to Error.

The method comment has to say that a failed verification returns ReceiveError. Callers that compared against Success and then tested for empty data probably still work, but they are worth a look. The test should enable a data cable whose verifier always returns false. It should then assert that TryHandShakeData returns ReceiveError for a request that otherwise succeeds.